The scrollbar-style control in Ixtarex.Engine.UI.Controls hides the base class's stage-added and stage-removed handlers with its own `new` methods. It reaches the base behaviour through `base.` calls, which is fragile. The base class now offers a protected way to run its stage handling, and the control should use it. Its bounds checks when it lays out the slot and handle should also stop using `Log.Assert` and stop hard on a null bounds result, so layout bugs show up at once.

Right now the private `new` AddedToStageHandler calls `base.AddedToStageHandler`, then subscribes ControllerResetHandler to FlashEngine.Instance.TouchManager.ControllerReset, then calls GetBoundsAndMoveItAllAround. The private `new` RemovedFromStageHandler calls the base version in the same way, then unsubscribes. Both rely on the base methods being reachable by name from the subclass. The base class now has protected HandleAddedToStageHandler and HandleRemovedFromStageHandler, which exist for a subclass whose own handler hides the base one. The clean fix is to route through those and not depend on the hidden base members' access or binding. The order stays the same: base handling first, then the subscribe or unsubscribe.

The layout code in the method that reads slot and handle bounds has four checks, two in the non-yScroll branch and two in the yScroll branch, right after each GetBounds call. They use `Log.Assert(bounds != null)`. I am changing all four to `Break.IfNull(bounds)` so a null bounds result halts in the debugger and is not just logged before Width and Height are read. I still need to check how Break.IfNull behaves in release builds, to be sure it adds no cost or throw there.

Tests should pin down three things. The base stage handling still runs when the control is added or removed. ControllerReset is subscribed once on add and dropped on remove. GetBoundsAndMoveItAllAround runs after add. Other controls that hide these handlers probably need the same switch, so I should look for other `base.AddedToStageHandler` callers.